Two string helpers used by the lists do not behave the way their callers expect. First, in the list filter language the criterion "<>!" is read as "empty", but the lists' callers use it to mean "not empty", so those filters currently return the opposite rows. Second, text templates can only name their values as "{Key}". Some templates write "[Key]", and those placeholders are left in the output unreplaced. Filters with "<>!" should select non-empty values, and templates should fill in both "{Key}" and "[Key]" placeholders, with the same case rules and handling of unknown keys.

FallsIn handles a few special criteria before anything general. Empty or "<ALL>" matches everything. "!" matches a value whose trimmed length is above zero. "<>!" currently matches only a blank value. The "<>" prefix check comes after that and negates the rest of the criterion. So "<>!" never reaches the general negation path. Its own branch decides the result, and today that branch says "empty", while callers mean "not empty". The fix is to make that branch return the same thing as "!" and to correct the summary comment to match. Because the branch sits before the "<>" check, "<>x" still negates x as before. Tests should check that FallsIn("", "<>!") and FallsIn("   ", "<>!") are false, that FallsIn("x", "<>!") is true, and that "<>abc" still excludes "abc".

DecorateWithDictionary replaces each match of a brace pattern, looking the key up with Ordinal or OrdinalIgnoreCase comparison. An unknown key is blanked, replaced by pUnknown, or left as the original text. I'm adding a second alternative for square brackets rather than running a second pass. One pass means a substituted value is never rescanned, and both placeholder forms share the same lookup and unknown-key handling. The key comes from whichever group succeeded.

Brackets exclude nested brackets, so "[]" is not matched, and in nested forms only the innermost pair is matched. There is one mixed case: in "{[A]}" the brace alternative wins at the opening brace, with key "[A]". I'd pin that down in a test rather than leave it to chance.

The wider pattern brings a risk. Ordinary bracketed text in a template now becomes a candidate key. With the default settings it stays unchanged when no key matches it. With pBlankUnknown or pUnknown, however, it would be removed or replaced. Callers that pass those options probably need a look. Tests should cover "{A} [a]" both replaced ignoring case, case-sensitive misses, an unknown "[x]" left alone by default and blanked with pBlankUnknown, and a null value becoming empty.